The bet panel on each match cell compares match states, bet statuses and selected odds against raw string literals such as "FINISHED", "LIVE", "NON_STARTED", "WON", "LOST", "HOME" and "AWAY". The same literals are repeated across the player manager, matches manager, match info page, live stream page and place-bet popup. A typo in any copy compiles fine and silently breaks a branch, and renaming a server value means hunting through every file. The panel should compare against one shared definition per value, and what it shows for each state and status should stay exactly as it is now.

The panel's refresh code branches on match.MatchState three ways. It treats null or "FINISHED" as finished, and in that case it shows the collected panel or the collect or dismiss button depending on bet.Collected and bet.Status. It also switches on "NON_STARTED" and "LIVE". UpdateCircleColor switches on bet.SelectedOdd for "HOME" and "AWAY", with draw falling to the default case, and then colors the chosen circle red for "LOST" and green for "WON". UpdateBetValue and UpdateCollectedBetValue both switch on "LOST" to set the "Lost" label. Every one of these comparisons uses a literal typed inline, and the same strings appear in the other classes too.

The fix is to point every comparison at named constants that live on the model types, Match for states and Bet for statuses and odd selections. Match also gets NON_STARTED_STATE. Bet also gets BET_ON_DRAW, BET_CANCELED and BET_PENDING, which the other files need. I'm putting them on the model classes and not in a separate shared constants holder, because the values belong to those types and the call sites already have Match and Bet in hand. The constants have to be compile-time const strings, not static readonly fields, because C# only accepts constant expressions as case labels. That also means string switch and == semantics stay the same, so behaviour is unchanged as long as each constant's value matches the old literal exactly. I'll check each value carefully against the strings the server sends.

The edge cases stay where they are. A null match still takes the finished branch, because the null check comes first. An unknown bet status still hits the default branch. A draw selection still falls to the default in UpdateCircleColor. I'm not adding a constant comparison for draw there, so nothing about control flow changes. The user-facing "Lost" text is display copy, not a protocol value, so it stays a literal.

The same substitution is needed in PlayerManager, MatchCell, MatchesManager, MatchInfoPage, PlaceBetPopup and LiveStreamPage, with favourite type and match event type constants where those files compare them. The Odd entries built in PlaceBetPopup must use the same selection constants that UpdateCircleColor reads back. A quick test should pin each constant to its wire string, for example FINISHED_STATE to "FINISHED", BET_WON to "WON" and BET_ON_HOME to "HOME". It should also check that a bet deserialized with status "WON" on a finished match still turns on the collect button and colors the home or away circle green.